The GUI_barra script, like several sibling scripts, is full of redundant explicit casts in field initializers and in the Rect construction inside OnGUI. They add noise and make the code harder to read and maintain. The script should read as plain, idiomatic C# with identical behaviour.

GUI_barra initializes encimaBarra, profundidad, tex and texturaOnMouse with casts like (bool)false, (int)0, (Texture)null and (GUITexture)null. In OnGUI it builds the pixelInset Rect with (float)0 twice and (float)Screen.width. None of these casts does anything. The literals already have the right types, null converts to any reference type, and int arguments to the Rect constructor convert to float implicitly. So I can drop every cast without changing what the code does. The 100.0F literal already has the float type, so I leave it alone.

The same cast cleanup is going into GUI_Texturas, GUI_seleccionpieza, EsperaInicialLogo and ContadorMuertePlay, so the style stays consistent across scripts. A few others probably still need a look for the same pattern. No behaviour changes, so there is no logic to test. The check is that the project still compiles and that the bar still spans the full screen width at a height of 100 pixels.